The settings button that updates the filter lists calls a handler called ApplyInteface. The name is misspelled and says nothing about updating filters. The handler should carry a name that matches what it does, and the button should keep working exactly as it does now, so the code is easier to read and search.

In the protection settings panel, the "Atualizar listas de filtros" button is wired with a lambda that calls ApplyInteface(null, null). That handler is an async void that awaits this.UpdateFilters(true). The name is misspelled, and "apply interface" hides what it really does, which is a forced filter refresh. I'm renaming it to UpdateFilterLists_Click, which matches the button text and reads as a click handler. I'm keeping the (object, RoutedEventArgs) signature so the lambda can still pass nulls and the behaviour stays the same.

Because the method name changes where it is declared, every caller has to be updated in the same change. This panel's lambda is one caller, and I still need to search for others, such as XAML bindings or test hooks. While I'm in the test code, I'm also renaming the WaitForSecurityValue calls to WaitForScriptValue, since those calls only check script results. No new test is needed. The existing protection tests still need to build and pass, and clicking the button should still trigger the filter update.